Two test classes each carry their own private helper that runs a scalar SQL query against the game database and returns one integer column. The copy in the team and roster data tests never checks that the query returned a row. If a lookup such as a jersey number, a goalpost height or a team's overall matches nothing, the test goes on with whatever value comes back. We want one shared helper, so the data tests fail clearly when an expected row is missing and the two copies cannot drift apart.

The data test class in Tests.Data has a private static Count(string sql). It builds an SQLiteQuery on DatabaseManager.GetGameDatabase(), calls Step() without looking at what it returns, reads the "n" column with GetInteger, releases the query and returns the integer. The roster and front-end tests use it to check expected values against the database. Some calls are real counts, such as rows in teams or team_player_links for team 1, or team_league_links for league 9. Others are plain scalar lookups that alias a column to n: a jersey number for a position or player, a goalpost height joined through stadiums, a team's overall.

The same helper already exists in the Tests.Shared class GameDatabaseTests, and that copy wraps the step in Assert.True(query.Step()). So the shared version fails the test when the query returns no row, and the local one silently reads from a query that has no current row. For true COUNT(*) queries this never matters, because COUNT always returns a row. For lookups like "jerseynumber WHERE teamid=1 AND positionid=2" or the stadium height join, a missing row is a real setup problem. It should show up as a failure right where the query runs, not as an odd number compared against the front-end result.

I could add the Step assertion to the local copy, but that keeps two copies that already differ, which is exactly how this gap appeared. I could also move the helper into a new utility class. That is more churn than needed, because a tested version already exists. The simplest route is to make GameDatabaseTests.Count internal instead of private, add using Tests.Shared to the data tests, delete the local copy, and call GameDatabaseTests.Count at every former call site. Internal should be enough if both test classes build into the same assembly, which the shared namespace suggests, though I should confirm it. The name Count stays even though many callers use it for non-count scalars. Renaming it would touch the shared tests as well, and that is not what this task is about.

Every call site in the data class has to move over. That means the team list, roster and jersey checks, the World Cup league count, the stadium height and the team overall in the first test, plus the hooker and prop jersey lookups before the squad swap. If any unqualified Count call is left behind, the build breaks once the local method is gone, so the compiler will catch it. I also want to check that the shared helper still releases the query after reading. The part I rely on matches the local version up to Step, but I should look at the rest of its body to be sure nothing leaks across tests. SlotPath and the other local helpers stay as they are.

For edge cases, the stricter helper may now fail a test that used to pass. The likely candidates are the jersey lookups by playerid after SetupProfileAndRoster, or the goalpost join if a stadium has no goalpost row. If that happens, the failure points to a real data or setup gap, and I should not loosen the assertion to hide it.

No new test is needed. The existing data tests become the check, and they should still pass once the helper moves. What they now pin down is that each expected database value is actually present, and that the front-end data (team count, roster size, jersey number, stadium height, overall) matches it. I will run both the shared database tests and the data tests, since the helper's visibility changes on the shared side.